When the fight bot is switched off so the NPC should stand still, the opponent's attacks can still make it start blocking, and the block then never ends. A block that was already running when the bot was switched off also stays on. This breaks scripted fights that rely on a passive NPC. A switched-off bot should not react to attacks, and any block should end after its set duration whether or not the bot is running.

Right now blockHold is true while _blockTimer is above zero. Alert sets it to BlockTime, and the only place it counts down is Update, after an early return whose condition I still need to check. Disabling the component stops Update, so the countdown freezes, and the early return probably freezes it in some states too. Alert is called from outside, so it can still set the timer on a disabled bot. The result is a bot that holds block indefinitely. That is what happens when a test switches off botControl to get a passive NPC: a nearby attack can turn it into a permanent blocker.

Keeping the countdown in Update and also ticking it somewhere else would spread the logic around. I will store an absolute deadline, _blockUntil = Time.time + BlockTime, and have blockHold compare Time.time against it. The block then expires on its own, however often Update runs, and the decrement line goes away. Alert also returns early when !enabled, so a disabled bot neither blocks nor counters. A block that started before the bot was disabled still ends on time. A test should disable the bot, attack from close range, and check that the NPC neither blocks nor counters. A second test should start a block, disable the bot, and check that blockHold turns false once BlockTime has passed.